The peak-time rebate widget model still points at the old WidgetType member PeakTimeRebatesView. The shared enumeration now names widget types without the "View" suffix, so this tile has to match the renamed member. Otherwise the explore page cannot resolve or template the widget.

PeakTimeRebatesWidget tags itself with the WidgetType attribute using WidgetType.PeakTimeRebatesView. According to the attribute's documentation, BaseWidget finds the model class by this value. The explore page's template selector switches on WidgetType.PeakTimeRebates to pick the rebate tile. The sibling models, PeakMonthDemandWidget and PeakMonthUsageWidget, are also moving to the unsuffixed names. If this model keeps the old member, it will either fail to compile once the enum member is renamed, or it will never be matched to the PeakTimeRebates value the rest of the app uses. The fix is to point the attribute at PeakTimeRebates, the same member the selector uses. The using for Mobile.Utility is probably left over from the old attribute's location, since the attribute now lives in Mobile.Attributes. The sibling models drop that import the same way, so I remove it here too, but I still need to check the build for anything else that needed it.

The class body and its flag semantics stay untouched. Other widget models and any server mapping that still use the suffixed names need a look. A test should check that resolving WidgetType.PeakTimeRebates yields PeakTimeRebatesWidget. It should also check that the selector returns PeakTimeRebateWidgetTemplate for an unfeatured rebate widget, and for a featured widget that is pinned.